The Harmony patch prefixes are cluttered with noise. Every null check casts both sides to UnityEngine.Object, and the LightLod foreign-patch check declares an out variable that nothing reads. Clean this up across the optimization patches so the guards read plainly. Behaviour must not change: destroyed components must still be treated as null, and the same calls must still fall through to the original methods.

The LightLod prefixes for OnEnable, OnDisable and OnDestroy, and the matching guards in the MaterialFader, Smelter, SmokeRenderer and LineConnect patches, all compare with (UnityEngine.Object)x == (UnityEngine.Object)null or its != form. The only reason to write it that way is to force Unity's overloaded equality, which also reports destroyed objects as null. In C# that operator is chosen from the static type at compile time. LightLod and the other patched components, and fields like m_nview and m_lineRenderer, are probably UnityEngine.Object subclasses, so a plain == null already binds to the same overload. That makes the casts pure noise. I should confirm each type's inheritance before dropping its cast. An interface-typed or object-typed operand would silently fall back to reference equality.

In the foreign-owner check, the owner string returned by TryGetFirstForeignOwner is never used, so a discard is enough. In the LineConnect postfix, the 1f * multiplier is an identity and can go.

I am not replacing these checks with ?. or `is null`. Both bypass Unity's overload and would wrongly treat destroyed instances as alive. A test should pin that a destroyed-but-referenced LightLod still makes OnEnablePrefix return true without registering, and that the scheduler register and unregister paths behave exactly as before.